The guide handlers and several UI panels wrap plain numeric constants in redundant casts: guide IDs passed to NeedGuide, function IDs passed to CheckFunction, and state, source and status codes in comparisons. This noise makes the checks harder to read and hides what type each API actually expects. The calls should read cleanly, with identical behaviour in the quest and shake guides and the panels.

In GHandleQuest, the flag-0 branch calls User.mainUser.NeedGuide((long)User.GUIDE_QUEST_AGAIN). The submit step calls CheckFunction((int)FunctionLevelData.TYPE_QUEST) twice in a row. GHandleShake calls NeedGuide((long)User.GUIDE_SHAKE). The same pattern appears in PanelShipping, PanelGlobalBuy and FriendPurchaseItem, where Animal.STATE_STORE, AnimalDef.SOURCE_*, BoothItem.STATE_*, StatusCode values, ServerConfig.FUNCTION_SHARE and PrivilegeItem.TYPE_ISLAND_FREE_ROOM are each cast before use. These constants are probably already declared with a numeric type that fits the parameter or the field being compared, or at least one that widens to it implicitly, so the casts change nothing. I'll drop them at the call sites rather than add typed wrapper overloads, which would only spread the noise into the APIs.

The edge case to check is any constant that is really an enum or a narrower type. Removing the cast there would either fail to compile or pick a different overload, so I need to confirm each declaration, particularly the switch labels on mAnimalDef.source, which must stay constant expressions. While in PanelGlobalBuy I'll also drop value_2, which is a second read of the same target already held in value. No tests should change. The guide flows, switch routing and booth state display should behave exactly as before, and a build passing without new warnings is the main check.